The sync error resolver page has to build and show its error list entirely from code, with no XAML behind it. Today the item template for each sync error points at a view builder that probably no longer fits the code-only page, the class still carries XAML compilation settings, and the bare `View` name in the tap helper may clash with another symbol in scope. Each error in the list should show its title in the explanation text style, wrapping across lines, with an indented, lighter suggestion below it. Both should use the app's Chronica Pro fonts on Android and iOS.

The page's constructor fills `Resources` by hand: the title and suggestion converters, `StringEmptyToDefaultConverter`, and an `ErrorItemTemplate` made as `new DataTemplate(CreateErrorItemView)`. Everything else on the page, including `rootGrid`, is also built in code. The class still has `[XamlCompilation(XamlCompilationOptions.Compile)]`, although there is no XAML for it to compile. I still need to check whether `CreateErrorItemView` exists in a form that matches the current resources. Either way, I want the item layout defined next to the converters it depends on, so the template can't drift away from them.

My plan is a private method that returns a `DataTemplate` whose factory builds one `StackLayout` with `Spacing` 3 and two labels. Both labels bind to the whole item with path ".". The title label goes through `GetErrorTitleConverter` and the suggestion label through `GetErrorResolverSuggestionConverter`. Neither binding names a property, because the converters take the complete sync error and decide what text to show. The title label uses the `ExplanationTextStyle` style, which is looked up the same way as the other static resources, and it wraps by word. The suggestion label gets a horizontal margin of 20 and text colour `#DDDDDD`. For fonts I use `OnPlatform<string>`. On Android the font is named by its file plus "#" and the family name (`ChronicaPro-Regular.otf#ChronicaProRegular`, `ChronicaPro-Book.otf#ChronicaProBook`). On iOS it is named by the font name alone. Building `On` entries with `List<string>` platforms means I need `System.Collections.Generic`.

I considered keeping a separate view-creating method and wrapping it in `DataTemplate`, as the current line does. A method that returns the whole template keeps the resource registration to one readable line, although the container item template methods being reorganised return a view rather than a whole template. The converters must already be in `Resources` when the factory runs. Registration happens before the template line, and the factory only runs when items are realised, so lookup order is fine. If `ExplanationTextStyle` cannot be found, the cast gives null and the label falls back to default styling. That fallback is acceptable, but the style should be in the application resources, and I need to check that.

Two smaller things need attention. The parameter type of `AddTapCommand` is a bare `View`, and in this project that name probably clashes with some other `View` in scope. The container items control is qualifying it as `Xamarin.Forms.View` for the same reason, so I do the same here. Nothing in the page seems to use the `MobileApp.Helper` import any more, so I drop it, along with the XAML compilation attribute. I should search for any remaining reference to `CreateErrorItemView` and delete that method if nothing else calls it.

A test should create the page and take `ErrorItemTemplate` from its resources. Calling `CreateContent` on it should give a `StackLayout` with exactly two labels. With a sample sync error as the binding context, the first label's text should equal the title converter's output and the second should equal the suggestion converter's output. The test should also check the word-wrap mode, the 20 margin, the colour, and that each label's font family gives the expected value on each platform.